Some loop variables in the channel configuration code have plural names even though each holds a single item. In the combined-channel setup, the loop over plcData.channelsConfig uses channelsConfig, and the loop over CombinedChannels uses combinedChannels. This makes the code harder to read and easy to confuse with the collections themselves. The variables should be renamed to match what they hold, with no change in behaviour.

The first loop builds the list of channel choices. It starts with a "-" entry at address 0, then goes through plcData.channelsConfig. It skips the channel at channelIndex and any channel whose InputType is 5, and adds the rest as name/address pairs. The loop variable is called channelsConfig, the same as the collection, so plcData.channelsConfig[channelIndex] and the bare variable sit side by side in one comparison and are easy to mix up. The second loop sets combinedOK to true as soon as a stored CombinedChannels entry is above 0, and its variable is also plural. I rename them to channelConfig and combinedChannel. That keeps the existing naming style and only drops the misleading plural. A more thorough restructure, such as turning the loops into LINQ, would change more than this cleanup needs.

Both variables are local to their foreach loops, so nothing outside those blocks needs to change. The conditions, the InputType 5 exclusion and the comparison against 0 stay exactly as they are. Other files get similar renames of misspelled or unclear locals, but those edits are independent of this one. Since behaviour does not change, a test only needs to confirm that the choice list and the combinedOK colour stay the same for a config that contains an InputType 5 channel and for one where all combined slots are 0.